The PMTCT report sheet comes out empty. The exposed-child data is collected for each child, but none of it ever appears in the "Rep" sheet. In addition, the child's name is being stored in the child-ID slot. Users need one row per child below the template's header. Each row should show the child ID, child name, mother ID and name, birth date, CTX date and first PCR date.

Right now the per-child routine fills a ChildInfo object: CTX date, PCR date 1, the mother's ID and name looked up from TblPatient, and ChildBod taken from the pregnancy's EstimatedDelivery. Then it stops. Nothing is written to _Rep, so the sheet loaded from the template stays blank. There is also a mix-up: ChildInfo.ChildId is assigned currChild.ChildName, so the name sits under the wrong field. I'll assign the name to ChildInfo.ChildName instead. I'll write the ID column from the ChildId value that is already in scope, rather than from anything on ChildInfo.

I'll write the seven values into consecutive columns 0–6 of the current row and then advance the class-level row counter. Each successive child then lands on the next line. The counter starts at 0 today, which would overwrite the template's header. Starting it at 3 probably matches where the data area begins in the pmtct template, but I need to confirm that against the sheet.

The existing .Value reads still throw when a child lacks a CTX or PCR date, or when its pregnancy lacks dates; I'm not addressing that here. A test should load the report and check that the first child's values sit in row 3, columns 0–6, with the name in column 1 and the ID in column 0. It should also check that a second child appears on row 4.